The level stats we post to the server are wrong in two ways. The build number is a hard-coded 8 that never changes with the app version, so the server cannot tell which release a report comes from. The cards-on-holders figure is also computed under a misleading name that makes the numbers hard to trust. Please make the reported build number follow the app's real version and make the card counts clearly correct. Tidy the nearby save code while you are there.

The stats post sets "build_number" from the literal 8, so every report claims the same build no matter what version is running. Garnodex.GameController already exposes APP_VERSION, and sending that value ties each report to the shipped version without anyone having to remember to bump a number. I still need to check what type APP_VERSION is, so that its ToString() gives the format the server expects. The same method also copies this.currentPack into a local that only shadows the field, so I drop it and read currentPack directly.

In the level-finish stats, CountCardsInHolders() returns a total that still includes the stock. The code stores it as nCardsOnHolders and stores the total minus Deck.Holder.Count as nCardsInDeck, then sends that difference as cards_on_holders. The value sent is right, but the names are swapped against what they mean. I rename the total to nCardsOnHoldersAndStock and call the difference nCardsOnHolders, so the key and the variable match. The values sent for cards_on_table, cards_on_holders and cards_in_deck stay exactly the same. This is only a readability fix, so no server-side change is needed.

In the save path, the isolated_storage temporary adds nothing, so I pass json.serialized straight to EncryptAndCompressData. A test should check that build_number equals APP_VERSION as a string. It should also check that, with a known layout, cards_on_holders equals the holder total minus the stock count and cards_in_deck equals Deck.Holder.Count.